Saving the tree to XML produces a file that is not well-formed. Layer entries for files are opened but never closed. Node names containing characters such as &, <, > or quotes corrupt the text attribute. The saved file should parse cleanly and round-trip every node name exactly as the user typed it.

Right now parseNode walks each child of a TreeNode. For a file node it writes the opening element from GetRSSText and nothing else, so every `<layer ... isFile="true">` is left open. GetRSSText and GetDirectoryText both paste node.Text straight into a double-quoted attribute, so any name with a quote, ampersand or angle bracket breaks the markup. I will write a matching `</layer>` right after each file element. I will escape the text through SecurityElement.Escape in both helpers. That function already handles the five XML special characters, so I don't need a hand-rolled replace chain.

The closing sequence after `</base>` and `</layerObjecter>` also needs a `</Layer>` before the stream closes. Tag names are case-sensitive, so I must check that it pairs with a capital-L opening element written earlier in this method. The directory branch presumably closes its own element during recursion, and I still need to confirm that. A test should save a tree holding nested folders and files whose names contain `&`, `<` and `"`. It should then load the output with an XML parser and check that nesting and names survive.